When several threads log at the same moment, some entries go missing, and rollover can collide with another writer's append. A write that fails can also throw into the caller when the fallback reporting itself fails. Logging should keep every entry under concurrent use and never throw into the code that is logging. Rolled files should also get names that sort correctly across the whole day.

Today the write path checks the file's size, may rename it with File.Move, then creates or appends with a fresh StreamWriter. Nothing serialises this, so two threads can race between the size check, the rename and the open. Entries can be lost or a write can fail. I'll put the whole check, rename and write sequence under a single static lock object. It is static rather than per instance because the singleton FileLogger.Logger and any directly constructed loggers may share a file. This only covers writers in one process. While I'm there, the rollover timestamp uses "hh", a 12-hour clock. Morning and afternoon rollovers then share hour values, so names sort wrongly and can even clash. "HH" fixes that. InitFilePath also glues "_" plus the provider name onto filePath even when filePath is empty, so I'll skip the prefix in that case.

The tests should pin down that four threads writing 100 entries each leave exactly 400 lines in Logs/Tests.txt. A second test uses a logger under "Logs/missing", which probably cannot be written, with MONO_EVENTLOG_TYPE pointed at an unwritable store. Calling Info must not throw there. I still need to check what the catch path does when it reports a failure, probably through the event log.